The shared UI helpers cannot produce text centred in its box, so centred marks and captions have to be aligned by hand at each call site. Every bordered element must also restate a width even when it wants the usual thin line. Both should be simpler to get right.

At present `Text` builds a `Label` with a size, colour, bold and heading choice, normal white-space wrapping, visible overflow and clip text overflow. It never sets `unityTextAlign`, so the label keeps its default anchor. Any caller that wants the text in the middle of its box, both horizontally and vertically, has to reach into the style after the fact. I will give `Text` a trailing optional `center` flag that defaults to false. When it is set, the helper applies `TextAnchor.MiddleCenter`. I place it last so that existing positional calls like `Text(x, 12, color, bold)` keep their meaning, and every call that omits the flag behaves exactly as before.

`Border` always takes a width, and most borders are one pixel. I will give `width` a default of 1f. Explicit widths still override it. Other helpers elsewhere are picking up similar defaults, so call sites probably need a pass to drop redundant arguments. A check should confirm that a centred label reports `MiddleCenter`, that an uncentred one leaves alignment untouched, and that `Border` without a width sets one-pixel borders.